The dodgeball balance request (ICESNOW_DODGEBALL_BALANCE) accepts a negative `time`. That inflates the rank score and can push a player up the leaderboard. Negative time should be rejected with Data_Error before any score is recorded, and there should be a test for it.

The handler already rejects mismatched score and hp with Data_Error. It does not check `time`, which it reads only after updating DailyScore, TotalScore and MaxScore. The rank score is `score * 10000 + (9999 - Math.Min(9999, (int)(time * 10)))`. Math.Min caps only the upper end, so a negative time makes the tail larger than 9999. That pushes MaxRankScore and the rank sorted set above what any real run could reach. I plan to read `time` earlier, next to the other anti-cheat checks, and return Data_Error with a log line when it is below zero. The daily and total scores then stay untouched on rejection. Clamping to zero would hide the cheating, so I prefer to reject. Zero itself stays valid.

In the test I add a case with an otherwise valid payload and `'time':-100`, expecting Data_Error. I reset `theme.Seed = 7` before the valid 30.5 request that follows. The asserted MaxRankScore of 509694 then confirms that the rejected call recorded nothing.